The active cue grid code and the related pad code contain leftover clutter and misleading names, which make them harder to read than they should be. In the mouse handlers of the active cue grid, a cell display rectangle is computed and never used. The pause-button update counts items under a name suggesting they are playing, but every active item is counted. The timer drawing builds its time strings in a roundabout way and uses vague names. The goal is a readability cleanup that makes names reflect what they hold and removes dead work, with no change in behaviour.

In the mouse-down and mouse-up handlers for dgvActiveQue, each handler calls GetCellDisplayRectangle into a local named rect, and nothing uses it afterwards. The pause and stop hit rectangles are built from fixed offsets: 2 px from the left edge, 15 px from the top, and colPlayStatus width minus BUTTON_SIZE minus 2 for stop. These offsets have to match where CreateActiveQueBitmap draws the icons, so the unused cell rectangle only suggests the hit test depends on it. I'll delete both locals. I won't switch the hit test over to cell coordinates, because that would change behaviour and the comment ties the offsets to the bitmap drawing.

ChangeAllPauseButtonBitmap increments iCountPlaying for every item in NowPlayingQueList before it checks PlaybackState. The loop also breaks at the first playing item, so afterwards the only meaningful fact is whether the count is zero, meaning the list is empty. Renaming it to iCountActive says that. The bPlaying/zero-count condition that picks bmpPause stays exactly the same.

In the bitmap drawing, the elapsed time is formatted through a separate text variable holding "{0}" and a time variable declared on its own line. I'll collapse that into one declaration with the same format call, so the output string is identical. The remaining-time string text2 becomes strRemain. rectRemain, the "-{0}" format and the Far alignment don't change.

The same cleanup goes into nearby files. GetDraggingQueID actually returns m_OwnBeginGrabRowIndex, so it becomes GetDraggingRowIndex, and its two callers in the pad's drag handlers need updating. The settings-size check should use the sizeSetting local for the height as well as the width. The layout switch variable becomes colRow. The NanoPad branch should set SelectedIndex from (int)ColRow._8x2 rather than a bare 2. That only holds if _8x2 really is 2, and the existing comment says index 2 is 8x2. One comment should name LoadConfig, but I still need to confirm that really is the load routine. Nothing here should be observable. A quick check would cover pause/stop clicks landing on the same spots, the all-pause button toggling with an empty and a non-empty queue, the timer and remaining text rendering unchanged, dragging to a pad still being accepted, and ticking NanoPad still forcing the 8x2 layout.